In the rocket-firing handlers of tempEvent, the loop that finds every object tagged "PlayerTank" and tells its ShipController to fire uses cryptic names (tt, ttt). This makes the code hard to read and maintain. I want clearer, descriptive names in both the normal and the guided fire paths, with no change in behaviour.

Both fire paths reset their reload state and clear reloadBar. Each then calls GameObject.FindGameObjectsWithTag("PlayerTank") and stores the result in an array named tt. It loops over that array with an element named ttt and calls fireRocket or fireGuidedRocket on each one's ShipController. The names say nothing about the contents, and ttt is easy to misread next to tt. The fix is a plain rename to playerTanks and playerTank, which matches the tag being searched. A shared helper for the duplicated lookup is tempting, since the loop appears twice. But that is a structural change, and I want this one to stay a pure readability edit.

Nothing outside these two blocks changes. The reset lines, the existing comment about every tagged object needing a ShipController, and the later OnGuidedFire call all stay as they are. The variables are local, so no other code can depend on their names. The null-component caveat in that comment still holds. A test only needs to confirm that every PlayerTank still fires exactly once per call on each path.